In the mouse-gesture detection code in BELRAVEL.Adapters, the two booleans that classify a drag as a horizontal or vertical stroke have meaningless names (`grocer`, `klater`). The direction check is hard to read and easy to get wrong when edited. Rename them so the code says what each flag means. Gesture behaviour must not change.

The gesture check compares pointGestureMouseDownStart with the current point against an offset of 20. The first flag is true when X moved more than the offset and Y did not. The second is the mirror case for Y. The comments already say this, but the names `grocer` and `klater` do not. The condition that follows, "either but not both", and the branch that picks Left/Right for the first flag are hard to follow without going back to the declarations. I considered leaning on the comments alone, but every later use would still read as noise. Renaming the flags to isHorizontalStroke and isVerticalStroke makes the exclusive-or and the branch read directly.

This is purely a rename inside the method, applied at every use: the declarations, the combined condition and the `if` that picks the horizontal case. Offsets, comparisons and comments stay exactly as they are. So the existing example still holds. A drag from (100,100) to (150,110) is Right, and (150,150) raises no gesture. Any tests for those cases should pass unchanged.